When SearchInUserFunctions or SearchInUserFunctionsWithAllFlags is called with an empty list of user ids, the query it builds is not valid SQL, so the call fails instead of returning an empty result. Callers should be able to pass an empty list and get back an empty list of user functions, with no error.

Both methods quote each Guid and join the ids with ", " into userIdsStr. That string is then formatted into the SQL text, probably into an IN (...) clause in CommandSelectForUsers and the query in the other method. When userIds is empty, String.Join returns an empty string, the clause becomes IN (), and the database rejects it. I could add an early return of an empty list at the top of each method, but substituting "NULL" when the count is zero keeps one code path. IN (NULL) is valid syntax and matches no row, because comparing with NULL never yields true. It also leaves the rest of SearchInUserFunctionsWithAllFlags, including its application filter, as it is.

I apply the same ternary in both methods and extend the existing comment to note that no ids gives IN (NULL). A null list would still throw on Count, as it already throws in Select today, so that case stays unchanged. Tests should call each method with an empty list and expect an empty result and no exception. They should also check that a non-empty list still returns the same rows as before.